The loop that records each client file's MD5 into the `soubory` dictionary uses a one-letter flag named `s`, so it is unclear that it means "try again". The same problem shows up elsewhere with regex matches named `sb`. The names should state what they hold, and behaviour must not change.

In the file-hashing code, each file not matched by a non-null `ExcludedPath` goes through a do-while loop. The loop stops if `soubory` already contains `htmlKlientFileName`. Otherwise it stops once `TryAdd` with `CalculateMd5(file)` succeeds. The flag `s` controls the loop. It is true while another attempt is needed and false once the key is present or the add worked. Someone reading it has to trace every assignment to learn that. I'm renaming it to `retry`, so the `while (retry)` condition explains itself. This is a rename only. The initial true, the `ContainsKey` check and the negated `TryAdd` result all stay exactly as they are.

I'm making the same kind of fix in `GeneralServer`. Regex `Match` results there are named `sb`, which suggests a StringBuilder, so they become `match`. Their `Groups[1]` use and the `Success` fallbacks stay the same. There is no new behaviour to test. The existing paths should still pass: a file already in `soubory` ends the loop, a new file gets its hash added, and the 400/403 and exception messages come out as before.